The client no longer compiles against the business library because the TemplateType enumeration there now uses new member names. The booking-engine letter preview has to switch on the current names so that preview fields are still defined and the client builds.

The preview switch on template.Type uses TemplateType.BookingEngineLink and TemplateType.NewGuestLoginPassword. The first defines the BookingEngineLink field with bracketed hyperlink placeholder text and sets EvdaRiaPropertyID from Session.State.Distribution. The second fills Customer.Login and Customer.Password with placeholder strings. Those two member names probably no longer exist in the business enum, and the other client files are moving to the new scheme at the same time, using names like BE_Itinerary, BE_AccountInfo and Document_GroupFolio.

The fix is to rename the cases only: BookingEngineLink becomes BE_RezNotification and NewGuestLoginPassword becomes BE_AccountInfo. The bodies stay as they are, including the placeholder text. I still need to confirm that BE_RezNotification is the right match for the booking-engine link letter, because the new names don't line up one-to-one with the old ones. A test should check that each of the two types still gets its placeholder fields defined in a preview.